The mission tests still load missions by old string ids such as "c2_m2" and "c2_m1". Missions are now identified by contract numbers, so these tests should load contract 18 and contract 16. The defuse test should also reach the GUI scene even when the rate-me prompt appears after the result screen.

The defuse test loads "c2_m2" and the plant/detonate test loads "c2_m1". Those ids probably no longer resolve, since a related test elsewhere now loads "16" instead of "c1_m2". I'm switching the defuse test to "18" and the plant test to "16". The mapping from old ids to contract numbers is my inference, so I still need to check that contracts 18 and 16 have the Defuse_2 and Bomb_2 points these tests move to.

Moving to contract 18 brings in a side effect. That same related test expects a rate prompt after contract sixteen is won, which suggests the prompt can appear once the player is past that point. After ContinueFromResult, a RateMePopupWindow then blocks the move to the GUI scene. I'm not disabling the prompt in the test setup. Instead the test finds the popup with FindObjectOfType, presses its "RemindButton", and runs three seconds before checking that Application.loadedLevelName is "GUI". This exercises the path a real player takes. The test should still check that the win XP matches mission.XpRewardWin.